The point-of-sale program hardcodes the central API addresses it posts sales and guía queues to. Changing the server today means rebuilding. The addresses should be readable from the application's configuration, defaulting to the current central API, so each install can point at its own server.

Right now Main_Pos_Oline declares API_URL_VENTAS and API_URL_GUIAS as Private Const strings holding fixed URLs for insert_queue_mq and insert_queue_mq_guias. There is also a second pair of these constants in another part of the same partial class with a different host. Both cannot stay, because a member may be declared only once across a partial class, and the two hosts disagree. I will drop that other pair and keep one definition here.

A Const cannot take a runtime value, so I turn the members into Private ReadOnly fields that are initialized from My.Settings.API_URL_VENTAS and My.Settings.API_URL_GUIAS. The settings file and app.config need matching string entries whose defaults are the central API addresses. Being fields, they are read once per form instance, which is fine. Code that reads these names should still compile, because only the declaration kind changes. A test should check that the sender posts to whatever URL the settings give.